A message bigger than what remains of a domain's per-pass size limit is never migrated. Every pass skips it and stops on it, so it and anything queued behind it stay stuck. A pass should keep taking messages until the limit is reached, as the scheduler counts its limit, so every message eventually moves.

In GetFolderEmails I walk the folder's messages that have no migration status, oldest first. The running size starts at SizeTransferred. For each message I add its size in MB and break if the total goes above SizeLimit, so the message that would cross the limit is left out. A single message larger than the limit, such as one of about 1.5 MB under a 1 MB limit, can therefore never be taken. It also blocks everything behind it in every later pass. The scheduler treats the limit as reached once the total is at or above it. So I check before adding: if the size so far is at or above SizeLimit, I stop. Otherwise I take the message, even if it pushes the total past the limit.

This means one pass can go over the limit by at most one message. That is the accepted cost of making progress. If SizeTransferred already meets the limit, nothing is taken. A test should put a message larger than the limit into the Inbox and check three things. The first pass moves it, and a later folder stays empty. The next pass moves the remaining small message and the later folder's mail.